The static factory methods in the view classes use confusing local variable names, such as the misspelled "scriptVeview". A parameter named colorIndex actually receives a club index. Rename these so the code reads clearly and states what each value is. Behaviour should not change.

In AsyncSceneLoadingView, the static creation code finds the canvas tagged "MainCanvas" and instantiates the prefab under it. It then stores the component in a local called scriptVeview and calls InitLoadingScene on it. That name is a typo, and it describes the variable's type rather than its role. The same pattern shows up in GameFieldEllipseView.Create. There the instantiated object is called prefab even though it is an instance. The component is called script. The parameter colorIndex is passed straight into Init, whose own parameter is clubIndex, and the class keeps a _clubIndex field. So the misleading name could send a reader looking for colour logic that isn't there.

I'm renaming the locals to view, and to ellipseObject for the instance, and I'm matching the parameter to clubIndex. I'm keeping this to local and parameter names only. Callers pass arguments by position, so renaming the parameter shouldn't break them, though any named-argument call would need a check. The loadignTime misspelling is still there, and I'm leaving it for now. No runtime behaviour changes, so compiling is enough to confirm it.